When a car parks at a node and aligns itself with it, the rotation and movement speeds and the thresholds for finishing the alignment cannot be tuned from the parking config today. Designers want to set how fast the car turns, whether it also slides precisely into position and how fast, and when the alignment counts as done. That way parking looks right without code edits.

Right now the parking authoring component bakes only AligmentAtNode and IdleDuration into the TrafficParkingConfig blob. The alignment behaviour itself has no inspector-facing knobs. I want five serialized fields on the authoring: a rotation speed, a precise-position toggle, a movement speed, an achieve distance and a complete angle in degrees. The baker copies each of them into the blob alongside the existing values. The struct's summary documents how they drive the alignment, which turns the car by RotationSpeed and, with PrecisePosition, moves it by MovementSpeed, each times the frame time of what is left.

I square the achieve distance once at bake time and store it as AchieveDistanceSQ. The runtime check can then compare squared distances without a square root, while designers still enter a plain distance. The angle stays in degrees, as the tooltip says, so the consuming system has to convert it or compare in degrees. Whatever system does the alignment still needs a look, to make sure it reads these fields rather than hard-coded values. A bake test should pin down that achieveDistance 0.1 produces AchieveDistanceSQ of about 0.01 and that the other values pass through unchanged.